In the character select screen code, several variable names are vague or misleading: loop variables called `value` or `Characters`, and flags called `fst` and `flag`. Rename them so each one says what it holds. This should make the selection and swipe logic easier to follow. Behaviour must not change.

In PlayButtonCharacterSelect.ButtonFunction, the two loops over ObjectsToEnable and ObjectsToDisable name their GameObject `value`. That reads like a dictionary entry, not a scene object, so I'm renaming it to `Obj` in both loops. Each loop sets the object active or inactive and toggles its GUITexture only when one exists. That logic stays exactly as it is; only the identifier changes.

The same cleanup goes into the touch handler for the selection screen. `fst` becomes `firstDragFrame`, `flag` becomes `isUnlocked`, `newdeltaChange` becomes `extraSwipes`, and the loop variable `Characters` becomes `Character`. The comments that mention the old names get updated too. I'm keeping `flag` in PlayButtonCharacterSelect for now because I haven't checked how it is set. Renaming it there would mean touching code I haven't verified. The main risk is missing a reference, which the compiler would catch. A manual pass over the screen should confirm the same objects enable and disable when play is pressed.